The board logic misbehaves. Random tiles go out of range or come out skewed. Move detection reports no moves even when moves exist, so the game wrongly ends. The move search never signals success. The clover bonus is never picked when the Santa bonus is replaced. These should all work correctly.

Several of these bugs come from off-by-one use of Random.Range. getRandomTileId casts a float range of 0 to useGems+0.999 to int, so it can return useGems itself. Since useGems is probably a count of tiles in use, that index is one past the end. The integer overload, whose upper bound is exclusive, gives a clean uniform 0 to useGems-1 pick. The Santa replacement loop uses that same exclusive integer overload with BONUS_CLOVER as the bound, so clover can never come out. The bound has to be BONUS_CLOVER+1. The loop still retries while CanBonusBeUsed fails.

The move scan sets movesFound to 0 just before checking it once checkingy passes levelHeight. That means every finished scan looks like "no moves" and can end the game. Removing that reset leaves NoMovesForced as the only override. In the move probe, foundMove is never set when IsPartOfMatch succeeds, so I set it there next to movePosition. The board class in the other file has the same bugs and needs the same fixes. Tests should pin these down: the random id must stay below useGems, clover must be reachable, and a board with a valid swap must not report zero moves.